The annotation and deck repositories use misleading parameter names and comments. `GetDistinctSnapshotIdsAsync` is said to query Snapshot rows, and `allDecks` reads as "all decks" when it is really deck ids matched by tags. The names and comments should describe what the code actually does, so callers don't misread the behaviour.

Today `GetDistinctSnapshotIdsAsync` calls `GetAsync<Snapshot>` and then `Distinct` on the snapshot ids. Its comment says it reads Snapshot rows even though the repository is typed for Annotation. As I read `GetAsync`, the rows still come from the Annotation set. The generic argument only types an orderBy that is unused here. So I'm rewriting the comment to say that, and renaming `snapshotList` to `snapshotIds` in both the class and the interface. I'm leaving the query itself alone because its results are already right; only the description was wrong.

The deck repository has the same problem with `allDecks` in `GetByFilterAsync`. It isn't a list of all decks. It holds the ids that tag matches produced. When it is non-empty, a deck matches by being in it or by its lowercased name containing the filter. So I'm renaming it to `deckIdsByTags` and fixing the interface summary, which wrongly says it limits which decks are searched. Call sites that pass these as named arguments still need a look. Tests should confirm unchanged behaviour: duplicate snapshot ids come back once, and a deck matches by either its tag id or its name.